A researcher's delay on a research is supposed to strike at half the way through the research, with the researcher's speed taken into account, and add its hours exactly once. The current test cannot tell whether that holds, because the delay is random and may never strike. The timing needs to be correct and checked reliably.

The test starts research rd with researcher 0 and steps ProgressAllResearches by 600 seconds until the researcher stops. It only ORs r.IsDelay() into a flag and then checks that the total elapsed time equals period, plus delayPeriodHour_ * 3600 if a delay happened, within 599 seconds. So a run with no delay passes, and nothing checks when the delay struck. A halfway check that ignores the researcher's speed would slip through unnoticed. The other changed files probably fix where the halfway point is computed in the manager, which still needs a look.

To make the test deterministic I set rd.delayRatio_ to 100 before StartResearch, so the delay is certain. I record the elapsed time at the first step where IsDelay() is true. I then assert that delayedAt minus period / 2 lies between 0 and 599, which pins the strike to the first step at or after the halfway point. I also drop the conditional from the total, so elapsed minus period minus the delay hours must lie between 0 and 599. That shows the delay is added once and not repeated on later steps. The final Complete state check stays as it is.